The WPF backend code for cross-platform UI, split across several partial-class files of CrossPlatformUIToWPF, is hard to read. Explicit casts that the compiler would apply anyway appear throughout: upcasts of windows and grids, casts to object, casts back to FSharpFunc base types, and a typed null. Local variables that only copy another variable, or are never used, add to the noise. I want this code tidied so each statement says only what it needs to, with no change at all in behaviour. Readable code here matters because window, keyboard and toolbar logic is subtle enough already.

The closure classes in this file mostly just forward calls, but each one is buried in noise. OptionToNullableFunc.Invoke copies this.specializer into a local named factory and never uses it. Several returns cast a new closure to the FSharpFunc type the method already declares, or to object in Specialize. The KeyDown and Loaded add/remove invokers cast this.window to UIElement or FrameworkElement before touching the event. The Alt+F4 handler copies e into keyEventArgs, and the safe-region code copies safeRegion into option2 just to read .Value. None of this affects what runs.

The reason to clean it now is readability. Each of these forms makes me stop and check whether the cast hides a conversion or whether the alias exists for some capture or mutation reason, and in every case here it does not. Every cast being dropped is an implicit reference conversion the compiler already performs: Window to FrameworkElement for WindowToElementForwarder's handler, BehaviorSubject to its IObservable interface in WindowBinder, the concrete closure classes to their FSharpFunc base, and anything to object. Each alias is a plain local with no writes after it, so using the original name is equivalent.

I want to be careful with a few spots where a cast could in principle steer overload or member resolution. For the events, I'm relying on Window not redeclaring KeyDown or Loaded. They come from UIElement and FrameworkElement, so this.window.KeyDown and this.window.Loaded bind to the same events as before. I'll confirm that lookup compiles to the same member. For elementHandler.Invoke(window) there is one Invoke taking FrameworkElement, so no other overload can be chosen. The ternary in the out-of-range check is the subtle one. One branch is FSharpOption<Tuple<bool,bool,bool,bool>>.Some(...) and the other is a bare null, so the conditional's type comes from the Some branch and null converts to that option type. F# represents None as null, so callers that check isOutOfRange != null keep seeing the same value.

I'll also keep the existing comments where they explain intent rather than the casts. The comment about the upcast letting a FrameworkElement handler serve a Window still describes what the forwarder does, even without the explicit cast. The note that the subject is handed over only as IObservable is still true, because the parameter type of subscriptionHandler enforces it. The Alt+F4 comment about Key.System and SystemKey stays attached to the condition, which keeps the same two comparisons.

The same tidy-up belongs in the sibling partial files so the class reads consistently. That means dropping the FSharpFunc casts around SetWindowLongPtrInvoker and SetWindowLongInvoker, the object cast when assigning window Content, the Grid-to-FrameworkElement upcast in GridFrameworkAdapter, the Brush and Effect casts, and aliases such as @object, dropShadowEffect2, point2 and target. In PositionToolbarWindow the parameter b is renamed to constraints instead of being copied into a local. It's internal, but I still need to check its callers, since any that pass it by name would break. Those callers probably pass it positionally.

Since the intent is zero behavioural change, the check is that the project builds cleanly with no new warnings and that existing behaviour holds. Alt+F4 is still marked handled and routed only through closeClicked. Key and Loaded handlers still attach and detach symmetrically. The toolbar out-of-range flags still come back as None when no edge overflows and as Some with the four flags otherwise. A test that pins down the option result for the boundary values -25 and -300 would catch any accidental change to the ternary.